Only the cart and checkout tests shorten the screen's quiet period. Every other app test keeps the default 200 ms, which the test host's 100 ms polling never outlasts, so each command waits its full 10 s. All app tests should get the shorter quiet and run at normal speed.

Right now CartAndCheckoutTests implements IDisposable. Its constructor sets Android.Host.Screen.Quiet to 80 ms, and Dispose puts back the value it saved in _quiet. The comment there already names the cause: the test host polls its parent process every 100 ms on the thread pool, and a 200 ms quiet never outlasts that. Only this class is fixed, though. Any other class deriving from AppTest still pays the 10 s wait on every command. Quiet is probably a shared static. If so, one class restoring 200 ms in Dispose while another class runs in parallel could slow that other class down again.

I will set Screen.Quiet to 80 ms in the shared InitializeAsync, next to the data folder setup, and move the explanatory comment there. Then every app test gets it before it drives the screen. This class can drop IDisposable, the constructor, Dispose and the _quiet field. I won't restore the old value. Every test in the suite wants the short quiet, and setting it again on each initialization is harmless. A test should check that a simple command, such as adding to the cart as a guest, finishes well short of the 10 s timeout in a class that sets nothing itself.